The installer starts each bcp import and moves on without waiting for it. Install can return, or go on to detail data and the base step, while master data is still loading. A bcp that fails to load a file goes unnoticed, so the install reports success with tables left empty or half filled. Install should finish only once every file is loaded. It should fail when any import fails, and the tests should confirm both.

Right now the installer builds the bcp command line with -T -E -w and calls Process.Start(bcpCmd), then throws the process away. Nothing waits for it and nothing reads its exit code. That causes two problems. The master, detail and base steps can overlap, and a failed import is silently ignored. The test helper AssertLoaded works around the first problem: it polls the table every 200 ms for up to 30 seconds until the row count reaches the file's line count. That hides the race instead of catching it. I want each import waited on in turn, with a non-zero exit code turned into an exception that names the file and the code. Running bcp synchronously keeps the order simple and in the loop where it already is. Collecting all the processes and waiting at the end would still let detail load before master, and would make it harder to say which file failed. The process also gets disposed once it exits.

With Install now blocking, AssertLoaded should read the table once and compare it exactly, so the polling loop and the System.Threading import go away. I also want a test for the failure path. Copying Customer.bcp from DefDataMaster into DefDataDetail makes bcp load the same keys twice, which probably makes it exit non-zero. Install should then throw. The copied file gets deleted in a finally block so it doesn't leak into the other tests.